The test helper that clears a stage by shooting every bubble keeps the player from being hit by turning off bubble–player collisions for the whole physics world. Afterwards it turns them back on, which undoes any ignore setting a test made itself. Clearing should protect only the player, for that loop, and leave global collision settings alone.

Right now `Clear()` calls `Physics2D.IgnoreLayerCollision(Scenes.BubbleLayer, Scenes.PlayerLayer)` on every shot. When the loop ends it forces that pair back to colliding with `false`. The layer matrix is global, and the new frenzy and bonus tests set this same ignore themselves before shooting. Any such test that calls `Clear()` gets its setting wiped, and the player can be hit afterwards when the test didn't expect it. Re-applying the ignore inside the loop was also pointless.

I'll look up `The<Player>()` once, take its `BoxCollider2D`, disable it for the loop and enable it again before the final wait. That way the protection applies only to this player and doesn't touch shared physics state. It does force the collider on at the end even if it was off before, which seems acceptable for this helper. I still need to check one case: if clearing moves to a scene that replaces the player, the stored reference may point to a destroyed object. A test should confirm that a test's own layer ignore survives `Clear()` and that the player can be hit again afterwards.